The handover and fund report screens misbehave in several ways. When a reload brings back no handover rows, the handover grid is not rebound, so it can keep showing old figures. Clicking a handover card outside any column throws an error instead of opening the handover confirmation. When the summary report has no detail rows, the previous detail data stays in use. A failed handover-history search closes the wait form silently and tells the user nothing. Each screen should reflect the latest load, and failures should be visible to the user.

In the handover load, `gcBanGiaoTien.DataSource` is assigned and refreshed inside the same block that fills `g_list_BanGiaoTien` from the rows. When that block is skipped, the grid is never rebound or refreshed. Whatever the list now holds, the grid can go on displaying what it last showed. I will move the binding and `RefreshDataSource()` after the block so they run on every load. The grid then always matches the list, and an empty result shows as an empty grid.

In the card click handler, the code reads `hitInfo.Column.ColumnEditName` to decide between the "hyp_DaBanGiao" and "hyp_TienHomNay" actions. The comment says a click anywhere else on the card opens the handover confirmation. But when the click lands on a part of the card with no column, `hitInfo.Column` is probably null, and the dereference throws before the else branch is reached. I could return early on a null column, but that would contradict the stated behaviour. Instead I will guard each comparison with `hitInfo.Column != null`, so a column-less click falls through to the confirmation as the comment intends.

In the summary report load, `dt_ChiTietBaoCaoQuyTongHop` is replaced by `ds.Tables[2]` only when that table has rows. An empty result therefore keeps the previous detail table, and anything that reads it later works on stale data. I will assign `ds.Tables[2]` unconditionally. This needs a check: if that table can come back without columns, every consumer of `dt_ChiTietBaoCaoQuyTongHop` must only iterate rows and never index columns on an empty table. The comment elsewhere suggests the lookup loops behave that way, but I still need to confirm it for this table's uses.

In the handover-history search, the catch only closes the wait form and writes a local log. I will also call `gc_Data_LichSubangiaotien.RefreshDataSource()`, so the grid reflects whatever state its source is left in, and show a failure notice through `UltilEffect.f_Notify` with the `false` flag used for the other warnings. Tests should pin down four things: an empty handover reload leaves the grid empty rather than showing old rows; a click off any column opens the confirmation without an exception; an empty detail table replaces the previous one; and a thrown search error produces the notification.